The typed CopyTo on the string-to-BPD_EventTrigger dictionary collection does not really work. It passes the typed entry array to the inner Hashtable, which writes DictionaryEntry values. A typed array therefore fails at runtime instead of being filled. Callers need this overload to fill their array with proper typed entries.

Right now CopyTo(stringBPD_EventTriggerEntry[], int) forwards straight to _innerHash.CopyTo. Hashtable.CopyTo stores DictionaryEntry structs into the target. The existing doc comment even says a stringBPD_EventTriggerEntry[] target is accepted only if the runtime can store them there. Unless there is a conversion the array store can use, the copy probably throws an invalid-cast or array-type-mismatch error. So the typed overload breaks its own contract. I want it to enumerate the collection itself, through its own typed enumerator (foreach over this), and write each entry to array[arrayIndex++]. The order is whatever the Hashtable enumeration gives.

I keep the ICollection.CopyTo explicit implementation as it is, since it already does its own argument checks. The new loop adds no checks of its own, so a null array throws on the first write. An index past the end throws IndexOutOfRangeException rather than an argument exception. An empty collection writes nothing. A test should fill a typed array at a nonzero offset and check that every key and value comes through with no exception.